The base class for property notification in our common library always delivers PropertyChanged events and other delegates asynchronously, queuing them through the target's dispatcher with BeginInvoke. Callers that need to know every handler has actually run before they continue, such as the service client's synchronous request paths, have no way to get that. We need a blocking option for both raising PropertyChanged and invoking a dispatcher delegate. Existing asynchronous behaviour must stay exactly as it is for current callers.

Today the class raises PropertyChanged by handing each delegate in the invocation list to CallDispatcherDelegate, which posts it with BeginInvoke on the target's Dispatcher, or on an ISynchronizeInvoke target, and otherwise invokes it directly. So when OnPropertyChanged returns, handlers on UI objects probably have not run yet. The service client is gaining synchronous variants of its calls (a FinalAction run after WaitFor when not async), and it probably wants notifications that complete before the call returns, with ordering that holds.

I'll add overloads that take a trailing bool async. When it is true they simply forward to the existing forms, so those keep a single implementation and do not change. When it is false, OnPropertyChanged keeps the same StopNotification and null-handler checks and walks the invocation list itself, passing DispatcherPriority.Input. CallDispatcherDelegate mirrors the existing branch order: dispatcher targets use Dispatcher.Invoke, which is skipped while UnitTestDetector reports a unit-test run; ISynchronizeInvoke targets use Invoke; everything else uses DynamicInvoke. It returns null because there is no DispatcherOperation in that case. Overloads seem better than changing the existing signatures, which would force every caller to be touched.

There are edge cases. Calling Dispatcher.Invoke at Input priority from the dispatcher's own thread queues the delegate and pumps a nested frame until it has run, which is fine. Blocking from a background thread while the UI thread waits on that same work would deadlock, so callers must not pass false from such a path. Exceptions from handlers now reach the caller instead of being lost in the queue. A test should check that with async false a handler has run before the call returns, that StopNotification still suppresses the event, and that async true behaves the same as the original forms.